The ItemType members this screen uses, GuildPoint and PvpTicket, no longer match the item names the rest of the client uses for guild war points and guild battle tickets. The guild info and battle ticket displays should read the renamed items so they compile again and show the right quantities.

Right now SetupGuildInfo reads the guild's point total through PlayerItems.Instance.AsOwner(GameInstalls.Current.GuildId) using ItemType.GuildPoint. ShowBattleTickets feeds ItemType.PvpTicket into BattleTicketController.Setup, with Defaults.MaxTicketQuantity as the cap. The item enum is being normalized across the client. The sibling guild screens are moving to GuildPoints and GuildBattleTicket, so this file has to use the same names or the screens will disagree about which item is the guild points and which is the ticket. I am keeping the lookup paths as they are: points stay owned by the guild id and tickets stay on the player. Only the enum member changes, not the data source.

The other screens also pick up GuildFunds, GuildSalary, Pvp/Pve and LobbyResult.Success, so any remaining old names elsewhere probably still need a sweep. A quick check should confirm that the point and ticket counts still display the server quantities.